When every exercise of a mission is solved, the reflexion and theory panels jump back to the first exercise's content. A finished mission should instead show the last exercise's content, so the panels reflect where the player actually ended.

Right now `MissionReflexion` loops over the exercises and sets `currentExerciseIndex` as it goes. If `solvedExercises == totalExercises`, it then overwrites the index with 0 through an inline assignment inside the indexer and loads `md.reflexionData[0]`. So a fully solved mission always lands on the first exercise's data. That reads as a reset rather than completion, and the index and the displayed data both end up pointing at the start. The fix is to set `currentExerciseIndex` to `totalExercises - 1` and load `reflexionData` at that index. I'm splitting the assignment out of the indexer so the intent is visible. I'm not relying on whatever the loop left behind, because that depends on its exact condition.

`MissionTheory` has the same branch using `theoryData`, so I'll change it the same way. This assumes `totalExercises` is at least 1 and that the data list has that many entries. If a mission had zero exercises, 0 == 0 would index -1, so that case still needs a look. A test should complete every exercise and check that the index is the last one and the displayed data matches the last entry, in both panels.